In the simple-mode Building dialog, leaving the number of storeys or the floor area box empty is accepted quietly and stored as a blank value. It should be refused the way a non-numeric word is, with the building kept unchanged, so no geometry is built from a missing storey count or area.

When DialogFieldList reads its number boxes, text that is "autosize" or "autocalculate" maps to sentinel values, and an empty string always becomes -999.0. Only text that fails double.TryParse goes on to the refusal branch. So a blank nstoreys or sqft passes as -999 into the building, which makes no sense for those two fields. For most other fields a blank is a legitimate "unset", so I can't simply make empty an error everywhere. Instead I'll give the list a public array of box names that must be filled. For those names the empty case skips the -999 branch, and TryParse then fails on "" and lands in the existing refusal. That reuses the same warning text and the same stay-open behaviour as for a word.

The Building dialog's setup sets the array to nstoreys and sqft before adding its objects. A test should open the dialog once normally, then blank each field in turn. It should check that the two warnings read "Please enter a number for nstoreys." and "Please enter a number for sqft.", and that nstoreys, sqft and the zone count are unchanged afterwards.